Tests in the core plugins suite leave stray target-select buttons behind. When the skin comes in, it gives each desktop a chrome with a master toolbar holding a target-select button. When the test tears down, that button is not destroyed. It stays hooked to target events and keeps switching later tests' targets to the ones it lists, so later tests are affected by earlier ones. Teardown should leave no such buttons alive.

In this teardown the code removes the error plugin's delegates from WindowManager.OnPreProcess and StudioConsole.OnWrite, then disposes the test desktop and restores DesktopManager.Current. Nothing touches the chromes the skin handed to the desktops. Each chrome's MasterToolbar may hold a TargetSelectButton. Its Destroy is what unhooks it from the target's events, so if Destroy is never called, the button keeps reacting and retargets things in tests that run afterward. Disposing the desktop probably does not reach those gadgets. I am also making RemoveDesktop destroy the bar when a desktop goes, but this path calls desk.Dispose and not RemoveDesktop for each desktop, so the test has to clean up itself. The GUI tests get a matching fix too.

Before Dispose, I walk desk.Manager.Desktops. For each desktop I collect every TargetSelectButton from the chrome's MasterToolbar with FindGadgets and destroy each one. I use FindGadgets rather than a lookup by name so that any number of bars gets caught. Desktop details, chrome or toolbar may be null, so each access is null-conditional. A useful test runs a skin-loading test, then another test, and checks that the second test's target is not changed.